Every Android screen repeats the same setup in OnCreate: it applies the selected theme, applies or clears fullscreen from the user setting, and sends an analytics view. Detail screens also each style their toolbar the same way. This duplication should be consolidated so screens behave consistently and future tweaks happen in one place.

In SettingsView.OnCreate, before base.OnCreate, I call SetTheme(ThemeHelper.SelectedTheme). Then, depending on LocalSettingsService.Instance.Various_DisplayAppInFullscreen, I either add or clear WindowManagerFlags.Fullscreen on Window. Then I send an analytics view named "SettingsView" and swallow any exception with WriteLineIfDebuggerAttached. HomeView and UserListsView have the same block with only the view name changed, and many detail views repeat the same InitToolBar code. I'm moving the screen setup into ThemeHelper.PrepareScreen(activity, viewName), which already owns SelectedTheme, and the toolbar setup into PrepareToolbar. A base activity class is an option, but these views probably don't share one, so a static helper is less invasive.

Order matters. The helper has to run before base.OnCreate, as it does now, so that inflated views get the theme. I'll pass nameof(SettingsView) so the analytics name stays "SettingsView". The try/catch around SendView should move into the helper so an analytics failure still can't break screen creation. After this, some using directives for WindowManagerFlags or the service locator may no longer be needed here, which I still need to check. A test should confirm the theme, the fullscreen flag in both states, and the view name sent.